SQL-building components in the SqlClient layer each use a different text-builder type: some a string builder, others a plain StringBuilder, string collections, command-text or statement classes. That makes the generated-SQL code inconsistent and harder to maintain. Every component, including this aggregate function, should assemble its SQL text the same way.

This aggregate function keeps a SqlStringBuilder field, sqlStringBuilder, and creates it in its initialization routine next to the CommandData objects and the ParameterCollection. Many other components use their own builder types: SqlStringCollection, CommandText, SqlStatementCollection, SqlString, DataQueryLanguageText, ComponentParameterList and a raw StringBuilder. I am moving all of them onto one type, SqlTextBuilder, and this file is one of those sites. Here the work is only to change the field's declared type and the construction in the initializer. The field name, the parameter collection and the Over handling can stay as they are.

The risk is in the calls on the builder. Every member this class calls on sqlStringBuilder has to exist on SqlTextBuilder and behave the same way, and that still needs a check. One other call site constructs SqlTextBuilder with a separator (","). Here I construct it with no arguments, so no separator is set. A test should build the aggregate's SQL text and confirm the output and parameters match what the old builder produced.